When the offline-income panel is still open and uncollected, and the player leaves the game again and comes back, the panel does not reflect everything owed. The amount shown and collected should be the running total of all uncollected offline earnings, so a second absence adds to the first and nothing is lost or shown stale. The gift panel should behave the same way.

Right now OfflineIncomeView.Show and GiftPanelView.Show build their message once, putting income.ToShortString() and gold.ToShortString() straight into the text. The amount is baked in when the panel opens. If the game pauses and resumes before CollectOfflineIncome, the earlier figure stays frozen in the text while the real owed amount changes. I want the views to pass a template with a {0} placeholder to CollectPanelView, so the base panel formats whatever amount it currently holds and can refresh it. That also drops the ClickerCore import from both views. The accumulation has to happen on the controller side, probably where resume computes income from income_start. That code still needs a look.

In the service test, after the first resume shows +115.2 K, I pause, set income_start to 30 minutes ago and resume without collecting. The panel must show +144.0 K, which is 115.2 K plus the new 28.8 K. Collecting must then put exactly 144.0 K in GUI/Top/Gold and close the panel. Separately, PaidStore has to look up the Store field with non-public, static binding flags, because that field is probably no longer public.